Several failure paths in the results view model leave things in a bad state. Each voice announcement opens a connection to the local speech service that is never closed. When reloading the upcoming-games list fails, the list can become null, and later edits to it crash. After the first await, the reload retry loop may continue off the UI thread. A failed automatic card save is only logged, so the user never learns the edit wasn't stored. Connections should be released, lists should never end up null, and save failures should be reported.

The announcement method builds a new Channel to 127.0.0.1 on port 55001 every time it speaks and never shuts it down, so every announcement leaks a channel. Only RpcException is caught. I want the channel released whether or not AddSpeak succeeds. I'll declare it as null before the try and shut it down in a finally block. The null check covers the case where the Channel constructor itself throws. The method is already async, so I can await ShutdownAsync instead of blocking. Reusing one long-lived channel would be another option, but it would add lifetime management the class doesn't have now. Closing each channel keeps the per-announcement pattern that is already there. The other view models that announce the same way should probably get the same treatment.

GetGameResultYotei returns null from its database-error catch. Callers assign the result straight to GameResultYotei, so a single bad read leaves the list null, and later Remove or Contains calls throw. I'll have it return the current GameResultYotei, or a fresh empty ObservableCollection when nothing has loaded yet. The user keeps seeing what was there, the E003 dialog still explains the failure, and the list is never null. The loader that fills GameResultRun has the same problem because it returns early from its catch. There I'll use a null-coalescing assignment to an empty collection, which leaves an existing list alone.

The reload loop awaits GetGameResultYotei with ConfigureAwait(false). That means the GameResultYotei assignment, the retries, and the final error dialog can all run on a pool thread. The property is bound to the UI, so this is wrong. I'll switch to ConfigureAwait(true) rather than marshal each step through a dispatcher by hand. The retry count stays as it is: up to four attempts, with a rethrow once cnt passes 3.

ExecuteSaveGameResultCommand catches SQLiteException and only logs it. The card looks saved but isn't. I'll add a DialogService.ShowMessageErr call using ResultYotei_E002 and AppName. The validation guard that skips invalid cards stays unchanged, and the comments above it and the other touched spots need updating to match.

Tests should force a database failure in the yotei and run loaders. Both before and after a successful first load, they should check that GameResultYotei and GameResultRun are non-null and that an existing list is kept. A save that throws SQLiteException should bring up the error dialog. An announcement that fails with RpcException should still shut the channel down.